When a remediation script chains an immediate next step and that step's handler returns no ActionResult, the failure is not reliably recorded. It should be stored as a failed run, with the failure count and a clear "has not returned response" message, so retries and reporting see it.

Today the chained call in HandleRemediationScriptExecutionAsync is started with ConfigureAwait(false).GetAwaiter() and never awaited. Any outcome of the immediate step is therefore lost to the caller. Inside TriggerCSXScriptMethodWithoutLoading, the invoke result is cast directly to ActionResult, so a handler returning something else throws. A null return fails at the next line, where result.ScriptState is set. I'll switch to an "as" cast, log, and return null, matching what the comment says the C# path already does. The caller then reads globals?.Action. The existing no-response handling can probably then record the failure with its usual message.

I'll also await the chained call so the step completes before ProcessRemediationAsync returns. I'll reset iterator when HandleDbOperations fails. The test should run a rule that chains into script 20003. It should assert the RemediationDetails row reads AddOnInput, ValidationResult, Failed, a failure count of 1, and "Script for remediationId : 20003 has not returned response."